The log level names in WSBUtility.LOG_LEVEL are used inconsistently across the codebase. Some call sites use LOG_-prefixed names, others LEVEL_-prefixed ones, and the prefix only repeats the enum's own name. The enum is moving to plain level names such as ERROR, INFO, DEBUG and TRACE. Every call site, including the ActionView logging here, must use the new names so the solution builds.

In this file, ActionView writes three log entries through GetSystem().WriteLog, and each uses a prefixed member of WSBUtility.LOG_LEVEL. There is an error entry when SendMailToURI returns an error string. There is an info entry when the mail call succeeds. There is an info entry "Btn Creat Fail" when the icon or tooltip setup throws and the exception is swallowed. Once the enum members are renamed, none of these references compile. That is the only reason this file has to change. The messages, source tag and severities stay exactly the same: ERROR stays ERROR and INFO stays INFO.

I could keep the old names as aliases on the enum, but that would preserve the mix of LOG_ and LEVEL_ styles the rename is meant to remove. So I update the call sites directly. The Google plugin files and other callers need the same mechanical substitution, and I still need to check the remaining projects for stray LOG_ or LEVEL_ uses. No behavioural test applies. A full solution build is the real check, but it cannot pin down that each call keeps the severity it had before.